The alliance action panel, the one that opens on a selected member to hand over leadership, set or clear presbyter status, or kick them, still refers to alliance data and to panels through the old identifiers. The rest of the alliance UI is moving to the shared data and panel id scheme. This panel now lags behind the other alliance panels and the reward queue logic. It should query and operate on alliance data, and hide itself, through the same ids the rest of the UI uses. Behaviour should stay as it is: the same query, the same operations, and the panel still closes after each action.

Right now this panel does four things. When it opens, it sends an LJMsgDtQuery keyed by DataType.Alliance with a QPAllianceAfter query, and it sets up its buttons from the reply because the caller's own role comes from that data. The handover, presbyter and kick handlers each build an LJDtAlliance operation and send it as an LJMsgDtOperation keyed by DataType.Alliance. Each handler then hides the panel through LJUIPanels.AllianceAction. The sibling alliance panels and the reward queue logic are switching to LJDataGlobal.IdDtAlliance for the data target and to (byte)LJUIDefine.PanelId values for show and hide. This file still names DataType.Alliance and LJUIPanels, which probably won't resolve, or won't match the routing, once the rest moves over.

The fix is to use the identifiers the neighbouring files now use. The data target becomes LJDataGlobal.IdDtAlliance, in both the query and the three operations. Panel hiding becomes HidePanel((byte)LJUIDefine.PanelId.AllianceAction). I keep the explicit byte cast because that is the form the other panels use with HidePanel and ShowPanel, so the call shapes stay uniform. I could add a helper or overload that takes the enum directly, but that would be a separate change to LJUIUtils and would make this panel differ from its siblings.

Nothing else in the panel should move. The query stays QPAllianceAfter with OnDataQuery as the handler. The operation payloads stay the same: NewChairmanId and KickCharId come from LJUIDataAlliance.Instance.CurSelectMember.CharId, and the presbyter OptType logic is untouched. Each action still hides the panel right after sending. I still need to check that PanelId has an AllianceAction member, and that IdDtAlliance routes to the same data module DataType.Alliance used to. Any other callers in the project that open this panel through the old LJUIPanels value need a look too.

For testing, I'd pin down three things. Opening the panel should issue a query that reaches the alliance data and fills in the buttons. Each of the three buttons should dispatch its operation to that same data target. After each click the AllianceAction panel should actually close, which shows the byte-cast id matches the id the panel was registered under.